On a fresh install no settings file is written at startup, so anything that reads settings from disk finds nothing. Also, changes accepted in the Settings dialog (such as send delays) are not picked up by the main window until restart. Both should take effect immediately.

At startup the main window loads its settings or, when the file is missing or gets deleted, builds a fresh `Settings` in memory only. Nothing writes that object out. Since something probably watches and reloads `AppSettingsFile`, a new copy of the app has no settings on disk until some later save. The settings controller is handed `SettingsFileName` and works against the file, but the `DialogAccepted` handler is empty. The window therefore keeps a stale `AppSettings`, and a later save from the window could overwrite what the dialog just stored. I will save `AppSettings` right after the load-or-create step, and reload it with `Settings.Load` when the dialog is accepted. That is simpler than copying fields one by one or sharing the object, because the controller already goes through the file.

The file will now always exist after launch. Tests that assert it is absent have to check its contents instead, for example a null `RegCode` or an empty contact list. Tests should pin down that delays set through the dialog (0, or 2 for the stop case) govern the very next send.